Settings that a computer's or group's view saved are lost if the console is opened and closed again without that view being shown: the next save overwrites its file. Computers with the same name in different groups, or a computer named like a group, also share one file. Each node should keep its own saved settings.

On save, the loop over `m_treeViewMain.Nodes` opens every group's and every computer's preferences file with `FileMode.Create` and calls `SavePreferences`, whether or not the node's `View` was ever built. A view is probably created only when its node is shown, so a session that never selects a node truncates that node's file and writes what little the node has, probably defaults. I will skip the write when `View` is null and leave the file as it is. Also, a computer's file name comes from `childChildNode.Text` alone, so it collides across groups and with a group's file.

I will name a computer's file "Group\Computer" and create the group's folder under the product directory before writing. Loading must build the same name from `consoleNode.Parent`, with no prefix for root nodes, and the `sRoot` documentation of `CreatePreferencesFileName` needs updating. The test cleanup has to remove these new subfolders too. The test runs two sessions. The first sets "rack 4" in Lab/alpha. The second, which I am extending, checks it and then selects "My Computers". A new third session must never show anything. A fourth session must still read "rack 4".